Today the host runs as a device with no network only when the HOST_OFFLINE environment variable is set. A person starting it from the command line has to set that variable by hand. The toast test carries its own copy of the process-launch code just to set it. I want an `--offline` switch on the host's command line, listed in the usage comment with the other options, so the no-ad paths can be played by hand and by tests the same way.

Right now the test class has a private PlayOffline helper. It builds a ProcessStartInfo for dotnet with Host.dll and --data, and sets HOST_OFFLINE=1 in the child's environment. Then it writes the commands plus "quit" to stdin and reads stdout. That copies whatever the shared HostRun launcher already does, and the only difference is the environment. The real gap is in the host: its arguments can pick data, language and scene, but not a device without network.

I'll have the host look for `--offline` among its arguments and set HOST_OFFLINE to "1" in its own process. That happens before Game is constructed, so whatever code already reads that variable sees it unchanged, and the variable still works when set from outside. The switch takes no value, so I keep it out of the loop that reads args[i + 1] for --data, --scene and --lang, and check it with Array.IndexOf instead. One edge case: if someone writes "--scene --offline", the word is also taken as the scene name. That is unlikely, and I won't guard against it. The usage comment at the top of the host gets `[--offline]`.

The test then calls HostRun.PlayWith with the new data, "--offline" and the command list. I still need to check that PlayWith exists and passes extra arguments to the host before the commands, or else add it there. With that in place, the unused System and System.Diagnostics imports can go. The test should still pin the same behaviour: after pause and resume with no network, the first screen shows the CanvasToast text "No Ads now. Try again later.", and after the wait the toast is gone.